Winning a battle does not advance the nether gauge. When the win that fills the gauge happens, the nether gate should open, the Lobby should show its button, and the guild data's nether value should report the new total. Players can't reach the nether otherwise.

Today a successful battle appears to leave the account's NetherPoint unchanged, so the Lobby never shows NetherLandButton and GuildDataInfo.NetherWorldValue.now_point stays where it was. The fill should come from the stage's AP, as the rest of the battle rewards do. The gate should open on the win that brings the gauge to full, not on a separate trigger. The reward path that handles a win probably needs to add the AP to NetherPoint. It also has to push that value into the guild nether data that the Lobby reads to decide the button's visibility.

The test sets NetherPoint to 95, one battle short of full at 5 AP for stage 10102. It plays that stage with a helper to the success popup and expects exactly 100. Then it goes to the Lobby and checks that the button is active and that now_point matches. Overshooting, meaning whether the gauge caps at 100 or carries over, still needs a look. At the end the test resets NetherPoint to 0 so the other tests in the fixture are not affected.